The table writers call ITableWriter's header-alignment and row-writing members through unreadable hashed names, which makes report table code hard to read and review. Give these two operations descriptive names, so every table's header and row code says plainly what it does.

In WriteHeader, this node table first calls a member of ITableWriter named __ne91f8802b010eef409ce17e4 with ParagraphAlignment.Right and an empty int array. It then calls __nc0ce33dda0437ac1df6a311a once per column group, writing the label, DOF and assigned header triple NumberOfColumns times. From the call sites, the first member sets column alignment and the second writes a row of cells from a params-style list of strings. Why they carry these names is unclear, but nobody reading a table class can tell that without checking the interface. I'll rename them to AlignColumns and WriteCells.

This is a rename, not a behaviour change. The arguments, the loop and the per-group header stay exactly as they are. The interface and every implementation need the same rename. So does every caller: spring, reaction, moment-envelope, grid-line, column and pile tables, including calls that pass a single alignment or an explicit string array. Other callers probably exist too and need a search. A compile of the whole solution is the real check. Existing report output tests should produce identical tables, including the repeated header triple across groups.